When reading a single sensor's battery voltage and storing it, the decision to store depends on a success flag that other commands can also overwrite. A failed read can then be treated as successful, or the reverse. Only a real read success should trigger the store.

Right now the method passes the class-level bCommandSuccessful as the ref out flag to ReadBatteryVoltageOfSingleSensor and then checks that same field to decide whether to store the voltage. The comment there already says the field is reused for the store result. As I understand it, SendCommand also writes that shared field, so the value after the read may come from some other command rather than from the read itself. The read's own result needs to be kept apart from the shared state.

The simplest fix is a local bReadSuccessful, initialised to false, passed by ref and used for the branch. bCommandSuccessful then stays what it already is, the field reused for the store result. I would also rewrite the comment so it explains why the local exists. A second sensor class has the same pattern and should be changed the same way. A test should simulate a failed read while SendCommand leaves bCommandSuccessful true, and then assert that no store happens.